The segmented progress bar places its segments wrongly when the widget height does not divide evenly by the segment count. The spot where the next unfilled segment is found is also wrong. Segments should be evenly spaced, and the reported position should be the first segment that is not yet filled.

In RefreshDisplay, segmentStep comes from m_Widget.height / m_SegmentCount, and both values are integers. The division truncates before the cast to float, so each step is a little short. The error grows segment by segment, and the stack ends up falling short of the widget's top edge. Casting the result afterward does not fix this. Converting each operand to float first does, and that keeps the fractional step. This matters most when the count is large relative to the height.

The lookup loop treats a segment as unfilled when segment.gameObject.activeInHierarchy is false. Segments are probably always active, though, and fill is probably shown by turning the "Segment Inner" child on and off. If so, this check never fires. Testing that child's activeSelf matches what "filled" means. Using activeSelf rather than activeInHierarchy keeps the result right even if a parent is hidden. A missing "Segment Inner" child would throw, so the prefab structure still needs a look. A test should check even spacing for a height the count does not divide, and that the first unfilled inner segment is returned.